Several methods in IwFaceGraphicsCacheAttribute use meaningless local names such as dataArray1, dataArray2, num and point1. In the float-to-double array conversions you have to trace which array is the source and which is the destination. In ReadFromDB and WriteTopLevelToDB it isn't obvious that the integer being read and written is the format version. In the uv-extent code it's unclear why a copy of each point is made. Please give these locals names that say what they hold, so the code reads correctly at a glance. Behaviour, including the on-disk format, must stay exactly the same.

The two conversion helpers do the same thing. Each allocates an IwTArray of double vectors sized to the float input and calls SetSize. It then grabs both DataArray buffers and copies element by element, building IwVector3d or IwVector2d from the float components. The buffers are called dataArray1 (the double destination) and dataArray2 (the float source). Nothing in those names says which way the data flows, and that is the only fact a reader needs here. I'll rename them to doubleData and floatData. I'm choosing names by element type rather than source/destination because the element type is what separates the two arrays. The iwVector3f and iwVector2f temporaries already say what they are, so they stay.

In ReadFromDB, the first int read is checked against 1 before the face id and the rest are read. In WriteTopLevelToDB, the first int written comes from FaceGraphicsCacheDBVersion. Both are called num, which hides that they are the same field: a format version. I'll name them dbVersion in both places so the reader and writer visibly agree. I'm deliberately not replacing the literal 1 in the read check with the constant. That would change behaviour if FaceGraphicsCacheDBVersion ever differs from 1, and it would go beyond a rename. Unknown versions should still take whatever path the code already takes.

In the extent loop, each uv point is copied, its z is zeroed, and the copy goes to AddPoint3d, so the extent ignores z. point1 suggests an index, not intent. flatPoint says the copy exists to project onto the plane. The copy itself matters. If point is a value type, assigning to the foreach variable's field isn't allowed, and a reference type would mutate the source. So I keep the copy and only rename it.

There are no edge cases in the usual sense, because every change is a local rename inside a method body. No signatures, fields or serialized values change. The new names mustn't shadow anything in scope; doubleData, floatData, dbVersion and flatPoint probably don't, but I'll confirm when compiling. Existing tests should pass untouched. If coverage is thin, a round trip through WriteTopLevelToDB and ReadFromDB that checks the face id survives would pin down the stream format. Converting a small float array and comparing each component would pin down the conversions.